When a field on a data object is flagged null, either by calling SetNull or because it was never set, saving the object stores 0 in that column and never an actual database NULL. So "no value" cannot be told apart from a real zero. A record that had NULL in the database comes back with 0 after its next save. Foreign-key columns such as id_familia and id_gastronomia end up pointing at a nonexistent id 0. A null field should be persisted as SQL NULL on both insert and update, and the documentation should say so.

Today Save for cocina_utensilio_gastronomia_adecuacion builds a parameter for each of adecuacion, id_familia and id_gastronomia. If IsNull reports the field as flagged, the parameter gets the value 0; otherwise it gets the backing field. The INSERT (with SELECT last_insert_rowid()) and the UPDATE keyed on the previous id both follow this pattern. The doc comments on SetNull and Save, and the comment explaining the read-only refusal, all describe the zero substitution as intended behaviour.

The cause is simply that the null branch supplies a literal 0. The parameter is typed DbType.Int64, so 0 is a perfectly valid integer and SQLite stores it as one. Nothing downstream turns it back into NULL. The null flag, the thing the object uses to mean "no value", is lost at the moment of writing. For the two id_ columns this is worse than cosmetic, because 0 looks like a reference.

The fix I want is local: in the null branch, set the parameter's Value to DBNull.Value instead of 0. I keep the same parameter names, @val1 to @val3, and the same DbType, so the non-null path and the column-to-parameter ordering stay exactly as they are. I considered dropping null columns from the column list entirely so SQLite would apply its own default. That would make the INSERT text vary per call, and it does nothing for the UPDATE, which must overwrite the column. DBNull.Value is the provider's standard way to send NULL and fits the generated shape.

Edge cases. A column declared NOT NULL in the schema will now reject the write instead of silently taking 0. That is probably correct, but the table definition still needs a look. The read-only path matters too. A partially loaded object marks unloaded columns null, and with forceSave it now wipes them to NULL rather than 0. That is still destructive, so the guard that throws ReadOnlyException stays, and its comment must say NULL. The Id field is not in the INSERT column list, so SQLite still assigns it and the key handling is untouched. Loading has to cope with NULL coming back. I expect the existing load code to already map DBNull to the null flag, but I should confirm that in this class.

The same generator pattern appears across the other data classes. Gaming_genre writes string.Empty and 0f for strings and floats, and Course and Post_tutorial_state write 0. Each of those needs the same switch to DBNull, with their comments updated, so behaviour is consistent project-wide. Within this file I also rewrite the SetNull summary, the Save summary and the comment above the INSERT parameters so they state that a flagged field is stored as SQL NULL.

A test should create a new object, set only adecuacion, and save. It should then read the row back with a plain query and assert that id_familia and id_gastronomia are NULL, not 0. It should also reload the object and assert that IsNull is true for them. A second case loads an existing row, calls SetNull on one field, saves, and checks the UPDATE stored NULL while the other columns keep their values. A third confirms that explicitly assigning 0 still stores 0.